Many game-flow tests still drive key moments by calling screen handlers directly. Examples are the objective prompt's dismissal, the hero power, the pause and the hero switch. A test like that passes even when the button a player would touch is missing, hidden, not yet shown or wired to nothing. It proves the handler's logic, not that a player can reach it. These steps should go through the same taps a player makes, with waits matching when each control really appears. The pause, revive and mission-over screens should also be checked by their visible titles, so the tests guard the flow a player actually sees.

Today the scripted runs mix two kinds of step. Most are real input, such as tap, key and swipe, but a few jump straight into code. "call IngameHudScreen.OnObjectiveViewed" dismisses the objective, "call IngameHudScreen.UsePower" fires the hero power and "call IngameHudScreen.PauseGameClick" opens the pause. The league-fury test uses "call HeroButton.OnButtonPressed", and one unit test calls OnButtonPressed on the leftHeroButton's HeroButton component directly. Each of these skips the question of whether the control exists, is active and takes a touch at that moment. So these tests say nothing about the wiring between the HUD's buttons and their handlers.

I want every one of these steps to be a tap on the named object a player would touch. That means tapToContinueWrapper for the objective, heroPowerButton for the power, pauseButton for the pause and leftHeroButton for the swap. The tap command already reports a control it cannot reach; the fury test relies on that through "nothing to tap named leagueFuryButton". A missing button therefore surfaces as a visible failure instead of a silent pass. I could keep the call steps and add a separate assertion that each button exists. That would still not prove the button is tappable at the moment it matters, and the scripts would stay further from real play. Using tap throughout is simpler and stricter.

Timing is the main edge case. The handler could be called as soon as the objective opened, but the tap-to-continue control only becomes tappable later. In this file's sequences I raise the wait after "key Mouse0" from 3 to 6 before tapping tapToContinueWrapper. This applies to ToFirstMission, ToSecondMission, the boss-mission string and the boss retry. The other test files that share the tutorial path need the same substitutions, each with whatever wait its own path needs.

Converting the pause test turns up a real problem. After "tap retryButton" from the pause, the next run's objective never offers its tap-to-continue. Game time appears to stay stopped, which the handler call used to paper over. I don't want to hide that with a call again. For now I split the retry and the quit into separate runs from ToSecondMission. The retry run checks that TeamSelectionScreen shows its startButton. The quit run checks that ChapterSelectionScreen lists JokerChapter. I'll note in a comment why they are split, since the stopped time after a retry deserves its own fix rather than being baked into the script.

In the HUD unit test, "Player.Execute("tap leftHeroButton", System.IO.TextWriter.Null)" replaces the direct OnButtonPressed call. The output is discarded because only the state matters there. I expect one frame after the tap to be enough for CurrentHero to switch to team[1], while the button's DisplayedHero shows team[0]. If that proves too tight, the assertion will say so.

The tests should pin what the player sees. The pause screen should show "title: Paused" alongside the mission description "Beat the boss!" and its three buttons. The revive screen should show "title: Revive your team?" with zero revives owned. The mission-over screen should show "title: Mission failed" before the result screen's "Mission failed" text. The first mission should complete through heroPowerButton, and the fury test should still show both late presses refused. Ordered screen assertions keep all of this checking sequence as well as content.